The shift ability has no test coverage. Its behaviour should be pinned down so regressions get caught. Pressing it should put the player into the shift state, show the shift camera and turn off the player's collider for the shift duration. After that it should restore all three and hold the button disabled through its cooldown before re-enabling it.

The AbilityTests class already covers other abilities, such as the nuke, using helpers like AbilityPrefab, Play, Press, EngineHost.Step and the Enabled check. cShift_Button has nothing covering it. The shift behaviour has several parts that could drift apart: the player.Shift flag, gm.Shift_Camera being active, player.collider2D being disabled, and the button being unusable while the effect runs and during the cooldown afterwards. I'll write one test that follows the whole lifecycle instead of several small ones, because the ordering between the shift ending and the cooldown starting is the thing worth checking.

I'll set Shift_Time to 1f and the cooldown to 1f, then call Play(2, pre) and step once before pressing. Right after the press, shift, camera, collider and the disabled button should all hold. After 51 steps the shift should have ended and the collider should be back on, but the button should still be disabled. Another 50 steps should re-enable it. The step counts depend on the engine's fixed timestep, which is probably 50 steps per second. That needs a check, because it's why the first wait is 51 and not 50.